The grid row class that shows one total-station setup point uses names that mislead the reader. The field holding the setup point is called an "instrument point", although rows also hold configured-prism points. The local variable in GetPointCode is named for the point name, but it reads the point code cell. The public method that checks the DR cell is named as if it checked a target type. Please rename these so each name says what it holds or checks. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the instrument setup code.

Today SetupPointGridRow keeps the ITSSetupPoint it was built from in a field called instrumentPoint. The SetupPoint property returns it, PointType reads its PointType, and RefreshCells switches on that type. It casts the field to SlopeSetupPoint for TSSPT_ConfiguredPrism, and to SetupPoint for TSSPT_InstrumentData and TSSPT_SmartData. So the field holds any kind of setup point, not only instrument ones, and the public property is already named SetupPoint. I rename the field to setupPoint so the field and its property match. Inside RefreshCells there is a local variable oSetupPoint, and the constructor parameter is also oSetupPoint. The field is always reached through this., so the new name does not clash with either one.

GetPointCode looks up the cell under GridLabels.PointCodeLabel and returns its text, or an empty string when the cell is missing. The local variable is named oPointNameCell, which makes the reader think it returns the point name. I rename it oPointCodeCell. The lookup, the null check and the return value stay exactly the same.

The bigger change is IsTargetTypeYes. It reads the cell under GridLabels.DrLabel and returns true when the text equals SCS900Strings.Btn_Yes. The method just above it fills that same DR cell from a bool as Yes or No. So the method really asks whether the row is marked DR, and IsDr says that plainly, next to the oDrCell local it already uses. I could leave the public name alone and only rename private members. But the wrong name sits on the API that callers read, so that is where it matters most. The method is public, so I still need to find every caller in the project and update it. Probably the setup-point grid or its workflow code uses it to decide DR handling. The build will flag any caller I miss, since no alias of the old name is kept.

None of this changes behaviour. The Yes test still compares against the localized Btn_Yes string, so it stays tied to how the DR cell is filled. There is no real edge case beyond what already exists: a missing cell still gives false from IsDr and an empty string from GetPointCode. A test should pin that IsDr returns true after the DR cell is added with true, false after it is added with false, and false when no DR cell exists. It should also check that GetPointCode returns the code cell's text, or an empty string when that cell is missing, and that SetupPoint and PointType return what the constructor was given.